When a row being processed carries a negative amount, the transfer records it produces end up with their two accounts in the wrong direction. The amount is turned positive, but the accounts are not switched to match, so balances move the wrong way. This happens for both the row-currency record and the default-currency record, in both kinds of entry handled here. Negative amounts should post as transfers in the opposite direction, with the accounts on the correct sides.

In both branches that handle a negative value, the code sets amount to its absolute value with amount *= -1 and then writes two rows to Transactions through Functions.InsertValues. The first row is in rowCurrency and the second in defaultCurrency. The second and third values of each row are the two accounts, taken from ekSearchData1.Value and deSearchData1.Value through SqlText. The first row currently has ekSearchData1 before deSearchData1, and the second row has them the other way round. That is probably the same layout the positive path uses. So once the sign is dropped, nothing marks the move as reversed, and the negative entry posts as if it were positive. The accounts have to be swapped to carry the direction that the sign used to carry.

The smallest fix is to swap the two account values in each of the four insert calls inside the negative branches and leave the amount columns alone. In the first branch those are amount,0 and amount,amount. In the second branch they are 0,amount and 0,0. I also keep customId, the currencies and destTitle as they are. I could keep the sign and write negative amounts instead, but the code clearly prefers positive figures with the direction held in the accounts, and the rows produced elsewhere should stay consistent with that. A test should post a negative amount through each branch and check that both resulting rows have the two accounts in reverse order compared with a positive entry of the same size. It should also check that the amount columns hold positive values.